When a single race is started from the race preview menu, the laps spinner ignores the lap count the game mode set in the race parameters. A single race then runs two laps instead of its intended default of four. The preview should open on the mode's configured lap count, and that count should carry into the race.

In CRacePreviewMenu, when a race is shown, the laps spinner only gets its minimum set. It is 2 for championship and rally races and 0 for other types. The current value is never set from race.mLaps, so the spinner probably keeps its own default. That default becomes the race's lap count through the selection handler. This is why the race test expects every driver to finish with 2 laps, and its comment calls that "the preview's default".

My fix is to set the spinner's value from race.mLaps right after the minimum. I then call OnNumLapsSelection with the spinner's value, not with race.mLaps directly. That way any clamping the spinner applies, such as the minimum of 2 for finite race types, decides the lap count the race actually uses. The test must change to match. With the human in the middle of the grid and all category-0 bots, each driver should now finish with a lap count of 4. The comment should also say the count comes from the single race's default.